When a signed-out page reads a user preference, the key-storage read fails with an error instead of yielding nothing, so the page cannot fall back to its default. Any failed read (unauthorized, server error) should behave like a missing entry, so preferences quietly use their defaults.

Right now GetByKeyAsync returns null only for a 404. Every other non-success status goes to EnsureSuccessStatusCode, which throws. A page that loads preferences before sign-in gets an Unauthorized answer and blows up inside UserPreferenceService.GetPreferenceAsync instead of getting the default it asked for. The other settings services in this folder probably already answer a failed call with their fallback, so this one is the odd one out. I could catch HttpRequestException in the preference service, but the API service is the better place for it, and the existing 404 branch already shows the pattern to follow.

So I'll treat any status that is not a success as "no entry" and return null. A 404 is normal, but any other failure should still be visible, so I'll log a warning with the key and status code through _logger. The constructor already takes an ILogger<UserKeyStorageApiService> behind _logger, so the call sites need no change. The test should check that an OK reply still gives back the stored value, that an Unauthorized reply gives the caller's default, and that the request path is right.